Pulling the bill list on the assets page to load the next page swaps out the bills already shown instead of keeping them. Loading more should append the new page below the existing bills, so a user scrolling down sees the full history, not only the latest page.

Right now AnalysisGetbilllistCommand, when a response comes back with a positive totalCount, calls ClearBillVO on the MyAssetsProxy before SaveMoreBillVO. The comment spells out the intent: clearing makes SaveMoreBillVO fill an empty list rather than add to the old page. That works for the first load but defeats paging. When the user drags past the last bill to fetch the next page, the earlier bills vanish. The fix is to stop clearing and let SaveMoreBillVO append, which its name already suggests it is meant to do. I also update the summary comment so it says the page is added rather than the list being replaced. The zero-totalCount path stays the same: nothing is stored and no success message is sent.

One open question is where a fresh load, such as reopening the assets page, now clears the old list. That probably has to happen wherever the first page is requested. I still need to check that ClearBillVO has a caller on that path, or the list could duplicate across visits. The test should pin down that after the pull-up the screen holds both the older bill (Money 50) and the first page, with 21 BillItem entries in total.